When a world is hosted over the network, text the world sends with `world << text`, `mob << text`, `usr << text` or `client << text` only reaches the local output. Connected players never get it as chat. `usr` is also unset inside `Login()` and inside the `Enter()`, `Entered()` and `Bump()` procs that a player's move triggers, so `usr << ...` there goes nowhere useful. A world-defined `Bump()` with an empty body is also skipped. Players should receive what the world addresses to them, or to everyone via `world`. `world.log` output must stay local and must not be broadcast.

Today the interpreter's `HandleShiftLeft` has three branches that handle output to the world, to a mob and to a client. All three end by calling `OutputCallback` with the text, and the client branch also calls `ClientVariablesService.SendOutput`, as does the mob branch when the mob's client is a `/client`. None of them passes along who the text was addressed to. A host running a network server therefore cannot tell which player should get a line, and nobody remote hears anything. The IR VM has the same gap in its `<<` handling. I want both the interpreter and the VM to report the target alongside the text, through a second callback that takes the target value and the string. The server-opening code and the run path can then wire it to `NetworkServer.SendOutput`. I'm keeping `OutputCallback` unchanged so existing consumers, such as the IDE output pane, behave exactly as before. The interpreter forwards the VM's new callback the same way it already forwards `OutputCallback`.

That immediately exposes `world.log`. Currently `world.log << x` is rewritten into `HandleShiftLeft(world, x)`, which would now broadcast the log to every player. So in that case I'll write straight to `OutputCallback` and return the world, skipping the targeted path. The VM's `log<<` operand needs the same split. When the store is the world and the log isn't a `/file`, it outputs locally and pushes the store. Otherwise it still evaluates `<<` on the key value as before.

The second cause is `usr`. `InvokeProcOnObject` computes `currentUsr` from `usrOverride`, but that value isn't visible to procs that built-ins run during the call. For example, `Move()` calling `Enter()`, `Entered()` and `Bump()` reads `usr` from `_currentEnv`. When an override is given, I'll push a new `Environment` on top of `_currentEnv` and define `usr` there. I need to check that the existing restore logic in that method pops back to the prior environment on every exit path; otherwise the scope leaks. The login handlers currently pass `null` or nothing as usr, so they should pass the atom itself. That way `Login()`'s `usr << "welcome ..."` targets that player's mob.

`TriggerBump` only invokes a mob's `Bump` when the proc body is non-empty. Probably a world built through the IR module yields placeholder procs without a parsed body but with an `OwnerType`. I'll also accept procs where `OwnerType != null` so built worlds reach their own `Bump()`, while genuinely absent procs still fall through to the default behaviour.

The network test should pin down the full set of messages: two players on a meeting world each get "welcome <key>" from `Login()`. The floor turf's `Entered()` sends "entered 2" with its usr's key. The first player moving into the other gets "bumped other". `world.log` lines must not appear as chat. I'll compare exactly four messages, sorted. Separately, `world << "[key] left"` in `Logout()` should reach the remaining player, which confirms that the world target broadcasts.